The preparation window's scan handling reaches the pallet-move flag and the scanned-address fields through an intermediate base class. That shared state should instead belong to the preparation window view model itself, so every piece of the window uses the same state. Scan behaviour must stay exactly the same.

The scan handler reads the pallet-move flag through `base.DeplacementPalette`. On "VALIDER", when that flag is set, it runs `DeplacerPaletteAuSolCommand`. When it gets a 12-character address starting with "S", it plays the error sound. It then stores the address in `base.Verification_AdresseDeplacement` or `base.Verification_Adresse_Depot`, depending on the same flag. These properties now move onto `PreparationWindowViewModel`, a partial class whose direct base is `ObservableWindowViewModel`. That base probably does not declare them, so the `base.` prefix would either fail to compile or point at the wrong member. Keeping an intermediate base class only to hold this state would bring back the split I am removing, so plain member access is the right fix.

Nothing else in these branches changes. I still need to confirm two things: that this file's class is declared as part of the same partial `PreparationWindowViewModel`, and that no other `base.` references to moved members remain in this or sibling files. A test should check three things. "VALIDER" runs the move command only when `DeplacementPalette` is true. A 12-character "S" address lands in `Verification_AdresseDeplacement` when moving a pallet, and in `Verification_Adresse_Depot` otherwise. The "S" address always plays the error sound.